The forms base class fBase has to compile again and fit its handle-created interface, because the new main window inherits from it. Today its "after" handle-created event and the method that raises it are plain public members. Code holding a form as IFirstRuntimeHandleCreated cannot reach them, and a class that leaves interface members unimplemented does not build. The unqualified designer-hosting check in the constructor, OnHandleCreated and OnLoad also needs to resolve reliably. Behaviour must not change: the same events fire in the same order, and nothing fires in the designer.

At present fBase declares HandleCreatedFirstRuntimeAfter as an ordinary public event and OnHandleCreatedFirstRuntimeAfter as an ordinary public Sub that raises it. The comment on the event says it is always triggered, even when the form was disposed first. Its sibling events, HandleCreatedFirstRuntime, LoadingFirstRuntime and LoadFirstRuntime, already implement IFirstRuntimeHandleCreated or IFirstRuntimeLoad. So the "after" pair is the odd one out. IFirstRuntimeHandleCreated probably now declares both the event and the raise method, and fBase then fails to satisfy the interface. I add the Implements clauses to the existing members instead of writing new ones, so names and callers stay as they are.

The load side goes the other way. The controls base drops its Implements on OnLoadFirstRuntimeAfter, which suggests IFirstRuntimeLoad no longer declares that method. I need to check that fBase has no such clause toward IFirstRuntimeLoad. Nothing in the fBase hunks names it, so this still needs a look. It is also worth checking who calls OnHandleCreatedFirstRuntimeAfter through the interface. That caller probably raises it from outside after the first OnHandleCreated, which would explain why it also fires for disposed forms.

The three places that compute FirstRuntime call IsDesignerHosted(Me) unqualified. I qualify them as Extensions.ExtensionsControl.IsDesignerHosted. Probably another IsDesignerHosted is now reachable, through an import or a member, and makes the short name ambiguous or points it at the wrong overload. The fully qualified call pins the one intended. I do not touch the surrounding logic. The constructor check still runs before any handle exists and so only filters out the designer. OnHandleCreated still computes the flag before the base call, because the flag is set only afterwards. OnLoad still tests IsLoadedFirstRuntime.

A test should create a form derived from fBase and use it as IFirstRuntimeHandleCreated. It should subscribe to HandleCreatedFirstRuntimeAfter through that interface, call OnHandleCreatedFirstRuntimeAfter through the interface too, and assert the event fires once with the form as sender. A second check should recreate the handle and confirm the first-runtime hooks do not run again. A third should confirm that a designer-hosted instance skips them entirely. Building MainForm and starting it from Program.Main is the plain smoke test that the whole chain compiles and loads.